The builder methods in the CompiledAvaloniaXaml closure classes have meaningless numbered names such as Build_1, Build_2 and so on. That makes the code hard to read, and it is hard to tell which method builds which resource or template. They should get descriptive names, and every place that refers to them must keep working.

In this file the TemplatedControl style sets a ControlTemplate whose Content points at ControlTemplateClosure.Build_1 through a function pointer. The resource dictionary also defers the SettingsGroup theme to SettingsGroupResourceClosure.Build_1. The number says nothing when a class has only one builder. In ResourceEntryClosure it hides which converter or icon each of many builders makes. So I am renaming: a single-builder class such as ControlTemplateClosure, SettingsGroupResourceClosure or GroupBoxTemplateClosure just gets Build. The many-builder ResourceEntryClosure gets names tied to the resource key, for example BuildEnumDescriptionConverter. There, the resource dictionary can pass method groups directly instead of wrapping each builder in a lambda.

Here I only update the two function-pointer references to the new Build name. The signatures do not change, so the delegate* casts still match. The GroupBoxTemplateClosure builder is probably referenced somewhere else, and that call site still needs a look. Because the references are compile-time, a missed rename fails the build. A test should check that the templates and deferred SettingsGroup theme still resolve.